On the text-variable generator form (Generator_Zmiennej_Tekstowej) most controls do nothing. The text and background colour buttons do not open a picker. The numbering save button writes no file. The viewer zoom and hand-tool buttons have no effect. Changing the start, end, step, digit count, pad text, name font, or the background, format and border switches neither enables the related controls nor refreshes the preview. Expanding the numbering panel does not focus the start field. Every one of these controls should respond again, so the form is usable for building and previewing numbered text.

Each method in this partial class is already written as a handler with the usual sender and event-args signature. PickTextColor, PickBackgroundColor, SaveNumberList, the zoom methods, ToggleHandTool and the On…Changed methods all have this shape, and each has a body that does the right thing. None of them carries a Handles clause, though, so nothing connects them to ButtonX_KolorTXT, ButtonX1, btn_Zoom100 or the other controls. The code compiles, but no event ever reaches these methods. That is why every button and switch on the form appears dead.

The fix is to attach each method to its control's event with a Handles clause. There are two other ways to do it: AddHandler calls in the constructor or Load, or wiring in the designer file. Handles fits best. It keeps the binding next to the method, and it matches how other handlers in the project are already written, for example RefreshPreview handling SB_Wycentrowany.ValueChanged. The same kind of wiring is needed in the other part of this form (SaveSettingsToFile, ReloadPreview, the Viewer2 mouse handlers, OnFormLoad) and in several other forms. So I'm applying one approach throughout rather than mixing styles. Handles only works if each control field is declared WithEvents. The designer normally does this, but I should confirm it for ExP, sb_Format, SB_ZTlem, SB_Kontur and Viewer2.

Each pairing has to match the method's purpose and signature. The colour methods go to the Click of ButtonX_KolorTXT and ButtonX_KolorTlo. SyncBackgroundButtonEnabled, SyncFormatPanelEnabled and SyncBorderEnabled go to the ValueChanged of SB_ZTlem, sb_Format and SB_Kontur. ApplyNameFont goes to cb_NameFont.SelectedIndexChanged. FocusStartNumberOnExpand takes DevComponents ExpandedChangeEventArgs, so it binds to ExP.ExpandedChanged. The zoom buttons have names that don't match their methods: btn_ViewerFit zooms out slightly, btn_Zoom200 zooms in by 30, and btn_Zoom500 zooms out. I'm mapping them by what each method body does, not by the button name.

One interaction needs attention. Every zoom method sets btn_WorkMode.Checked to False. Once ToggleHandTool handles btn_WorkMode.CheckedChanged, that assignment fires ToggleHandTool whenever the toggle was checked. Its unchecked branch probably restores the default mode and cursor, which the zoom methods also set explicitly, so the result should be the same. Even so, I should read that branch to be sure it doesn't reset the zoom.

The bigger risk is timing. Because the fields are WithEvents, ValueChanged and TextChanged handlers can fire while InitializeComponent assigns initial values. That means Podglad_kolor and the enable-sync methods may run before Viewer2 or the colour fields are ready. I need to check that Podglad_kolor copes with being called that early. I also need to make sure the designer file has no AddHandler for these same events, because that would make every handler run twice. In particular, SaveNumberList would then prompt for a file twice.

For verification, I'll confirm that each control triggers exactly one call to its method. Clicking the colour buttons should open the exchange once. Toggling SB_ZTlem, sb_Format and SB_Kontur should enable ButtonX_KolorTlo, tlp_Format and Tlp_Kontur to match the switch value. Changing nud_OD, nud_DO, nud_SKOK, nud_CyfrWNumerze or TextBox2 should redraw the preview. Expanding ExP should focus nud_OD. Checking btn_WorkMode should switch Viewer2 to hand mode, and any zoom button should clear that mode and apply its zoom. Opening the form must not throw from handlers firing during initialization.